The event finder mishandles two inputs. A date exactly one month ahead, with the same day number as today, is searched as if it were today. An address with no geocoding match moves the user to zero coordinates. The chosen date should be searched as picked, and a failed lookup should keep the last place.

When building the `EventFinderModel`, the view model compares `DatePickerWhen.Day` with `DateTime.Now.Day`. Only the day of the month is checked, so any date in a later month with today's day number takes the "today" branch and sends today's date as `StartDate`. Comparing `.Date` on both sides fixes this. In the location handler, only a null result from `GetPositionsForAddressAsync` is rejected. An empty list passes that check, `FirstOrDefault` returns a default position, and its zero coordinates overwrite `Settings.UserLatitude` and `UserLongitude`. I will require `Any()` as well, so an unmatched address leaves the stored coordinates unchanged instead of being replaced by a fallback.

The tests should cover both cases. Setting the date to today shows pins, and setting it to `AddMonths(1)` shows none. Note that on some month-end days the day number changes when a month is added, so that case does not always hit the old bug. For the address case, typing "Mexico City" and then "Atlantis", which probably has no match in the test geocoder, should keep the three Mexico City pins and the map centre at latitude 19.4326.